When a column in the main grid is renamed in place, for example by "设为属性列" turning "L" into "#L", the underlying table gets the new name but the grid keeps showing and binding the old column. Looking up the cell under its new name fails, so later actions on that column, such as string replacement on its values, cannot target it. After a rename the grid should show the new column at once, with its header shown without the #, and the value, save and table-switch flows should keep working under the new name.

Where a column is renamed, the code changes the DataColumn's ColumnName and Caption on the DataTable that is already bound. It then sets dgvMain.DataSource back to that same table and calls Refresh. Giving a DataGridView the same object it already holds probably does not rebuild its auto-generated columns. The grid's column collection keeps the old name, so dgv.Rows[0].Cells["#L"] has nothing to resolve to, even though dt.Columns now holds "#L". The same same-table pattern appears where the "rebuild##" values are written into the table, so that spot probably leaves the grid stale too.

I don't want to patch each caller with its own clear-and-reassign. I'll send all three through one rebind helper, ReBindDGV, which forces the grid to regenerate its columns from the table. One place then owns whatever the grid needs after a rebind, and the header display with the # removed probably belongs there. I still need to check that the helper keeps any column setup the normal load path applies, and that it does not reset state the callers rely on afterwards.

The test should cover the whole flow. Insert "L", then check that a second insert of the same name still gives the "此列名已经存在,无法插入!" alert. Set "L" as an attribute column, make the current cell the one under "#L", and run the value replacement until row 1 under "#L" holds "35". After saving, the .dat read back must have "#L" as its header, with the row "M12\t35\ty". A value of "40" written into "#L" must still be there after switching to the other table and back.